When several Client objects for the same contract type are built at the same moment on different threads, they can end up with different connection lists, or the shared cache can fail. All concurrently built Clients of one contract type should share a single client list, the same as sequentially built ones.

Both Client constructors lazily create the static connectionDictionary if it is null. They then read the entry for _type.FullName, and when the key is missing the lookup throws and the catch builds a ClientList and calls Add. Nothing orders this across threads. Two threads can each see null and create separate dictionaries, or both miss the key, build two ClientLists and call Add twice, so the second Add throws out of the catch. Even without that, concurrent Dictionary access is undefined. I plan one static lock object taken around the whole null-check, lookup and insert in both constructors. ClearCache also touches the dictionary, so it probably needs the same lock. I'll check it.

The test clears the cache, then releases four long-running tasks through a Barrier so they construct Clients together, and asserts that every Client's connection is the same instance as the first. It repeats this for 50 rounds to give the race a chance to show.